Test setup for the avatar screens is scattered. The camera manager fixture sits in the avatar screen helper next to profile scaffolding. Other tests hand-build the "open Unity" RPC message. A separate profile stage helper duplicates what the avatar screen helper builds. Each suite wires these pieces its own way. I want one shared place for the app-wide screen plumbing: the camera manager and the open-screen request. Every test suite, the dress download tests included, should set up screens the same way.

Right now each dress download test starts the module, then calls AvatarScreens.Cameras() to build a disabled WXCCameraManager with six cameras and six canvases. After that it builds the profile with AvatarScreens.Profile(). Cameras() is not profile-specific, though. It is the screen switcher the whole app runs on. Guide and OpenUnity tests also send Cmd_CommonOpenUnity with a hand-built PRCMessageUiSwitchParam. Camera setup and screen opening are general screen plumbing, so they belong together in a Screens helper. AvatarScreens should keep only the per-screen scene objects: controllers, the profile panels, and the self-user replies.

Cameras() is going away from AvatarScreens. So in this file every test that calls it has to call Screens.CameraManager() in its place: the pre-download command, the dress-up download button, the mismatched MD5, the on-disk bundle theory and the choose-a-top case. I'm keeping the order as it is, camera manager first and then the profile. ProfileSceneController probably looks up the camera manager when it starts. The AvatarConfig and Guide suites get the same swap. Guide also moves to Screens.OpenUnity.

The new helper should build the same thing Cameras() built: a manager whose Start has already passed, so no first screen pops up at launch. If it does, the download assertions would behave differently. Nothing in these tests' expectations should change. The bundle request counts, the MD5 checks and the dressing of the avatar must all still pass unchanged. That shows the move only changes where the setup comes from.